In the cave decoration pass of WorldDecoratorFromBiomeCellData, the list that gathers Y levels is just called "list", so a reader has to trace how it is filled to learn that it holds cave edge heights. Please give it a name that says what it holds. Behaviour must not change; the goal is only to make this part of world generation easier to follow and review.

The method walks each entry in cell.currentCaves. For each Y it samples caveGenerationMap at that Y and at the levels just below and above. It records Y when the value there is under CaveMap.Threshold and at least one neighbour is at or over it, which marks a boundary in the cave map. Later, if a biomePrefabDecoration was picked from the cave biome's m_DecoPrefabs, it loops over those stored Ys. It keeps only those between 2 and 254 inclusive, then checks whether _startChunk holds air at that spot before going on. The generic name "list" hides all of this. I'll call it caveEdgeYs, because it holds Y coordinates at cave edges.

This is a pure rename of a local variable: the declaration, the Add call, the loop bound, and the indexed read. Nothing outside the method can refer to it, so no other file needs to change. I'll check there is no other local named caveEdgeYs in scope that would clash. No new test is needed, but existing world generation output for a fixed seed should stay identical.